RetornaCodTributacao makes every caller pass an indicador de presença (IndicadorPresenca), even callers that don't know it or don't care about it. Those callers have to supply a placeholder value. The parameter should be optional with a neutral default. Existing callers that pass a value must keep working as they do today.

Right now RetornaCodTributacao(Empresa, Revenda, TipoTransacao, CodTributacao, CodCliente, Ncm, IndicadorPresenca, dbTransaction) requires IndicadorPresenca. The only optional parameter is the trailing dbTransaction. The method discards the CST out-value and returns only the tax code. Some callers, probably in the faturamento flows being adjusted alongside, have no presence indicator at hand. I want them to call the method without inventing one. Giving IndicadorPresenca a default of 0 is the smallest fix. It sits right before dbTransaction, which is already optional, so the ordering rules for optional parameters hold. An overload would mean duplicating or forwarding the signature for no real gain.

The edge case is what 0 means downstream. I still need to check how IndicadorPresenca is used inside the method. The goal is that 0 doesn't accidentally pick a presence-specific tax rule. I also need to check call sites that pass dbTransaction positionally. Because the parameter order stays the same, those calls should still bind correctly. A test should check two things. First, leaving IndicadorPresenca out gives the same result as passing 0 explicitly. Second, passing a non-zero value still changes the result wherever it did before.